The test suite starts every site in the same way: default culture and the stock content folder. Two kinds of breakage therefore go unnoticed. One is a server whose culture writes dates with dots, such as de_DE, where post permalinks and month archive links may not work. The other is a skin that brings its own files, such as a print style sheet or its own partial control for post lists, and those files may not be picked up. I want tests that run a real site under those conditions and check that the links, the styles and the skin's controls work.

Today SiteFixture is sealed, and its only constructor builds the ProcessStartInfo for start.sh. It resolves the project root from AppContext.BaseDirectory, makes a temp run folder, fills in ports and RUN_DIR, and starts the process at once. Nothing lets a caller change the environment or lay out files in the run folder before the site starts. A culture test, or a test with a skin of its own, can't be written without copying the whole fixture. Both conditions have to be in place before launch: LANG is read when the process starts, and the skins must already sit on disk when the first page is served.

I'll unseal the class and add a protected constructor that takes an Action of ProcessStartInfo, root and run directory. It runs after the standard environment is set and just before Process.Start. The public parameterless constructor chains to it with null, so SiteFixture, SiteCollection and FreshSiteCollection keep working. I could add a virtual hook method instead, but calling a virtual from a base constructor runs before the derived class has set itself up. A delegate passed through a primary constructor avoids that and keeps the new fixture short.

LocalSiteFixture sets LANG to de_DE.UTF-8. It copies web/Content/Blogger.Skins into run/site/Content/Blogger.Skins and then overlays tests/Selvavex.Tests/LocalSkin, which carries the Default skin's print.css and its own post-list control. The test expects the page to link /content/blogger.skins/... in lower case, so I'll add symlinks for the lower-case blogger.skins and content names, and a link to codesnipper.config from the real web/Content. Whether the site actually serves content from run/site is for the other changes to settle; I'm assuming it does. CopyFolder overwrites files, so the overlay wins over the stock skin. That overlay also needs the view engine to resolve skin partials as app-relative ~/Content/Blogger.Skins/{skin}/controls/{name}.ascx paths, which is changing alongside.

The tests get their own collection, "local site", so the German-culture process doesn't share state with the other sites. The first test checks that a permalink matches /archive/yyyy/mm/dd/id.html and loads the post. It also finds a month link on the blog home page and checks that the page it leads to lists "1 posts, listed by". The second test checks that the home page shows the skin control's text and has a print stylesheet link with media="print". It also checks that css.html returns 200 and starts with the @media print block from the local skin.